The ConversationRouter code is messy enough to get in the way of a clean build. One part of the partial class declares a block of constants, readonly dependency fields, an agent-state queue and the DeviceMgr property at the top. Nearby routing files carry many unused usings and type names that resolve ambiguously, such as IConfigProvider and SearchType. I want each router member declared in exactly one place, and type references that resolve without ambiguity, so the routing assemblies compile cleanly. Routing behaviour must not change.

At the top of this part of ConversationRouter, ahead of RunInboundWorkflow, sit several members: the voicemail and voicememo string constants, the readonly fields for the workflow provider, the media workflow handlers, the entity cache, the config provider, the device manager, the db tracker, the service bus and the message index controller, the mAgentStates queue, and the DeviceMgr property. The class is partial, so these probably also exist in another part of ConversationRouter, or they are leftovers. Either way, this part is the wrong home for them, and a second copy would fail as a duplicate definition. I remove the whole block here rather than pruning another part. Readonly fields can be assigned from a constructor in any part, so the declarations can sit wherever the rest of the router's state lives.

Before I drop them, I need to confirm that every remaining use still resolves to exactly one declaration. That covers appVoicemail and voicememo in the inbound workflow code, mAgentStates, and the DeviceMgr property. That property may be required by one of the many interfaces the class implements, so that still needs a look.

The same tidy-up runs through neighbouring files. Stale usings come out. Where two namespaces both offer IConfigProvider or SearchType, an explicit alias pins the intended type. The Elderix.Routing.Workflow.Common.Media.IOpenMediaActions reference in the GlobalMediaProvider constructor gains a global:: prefix, because inside the jaltaRen namespace the name is probably ambiguous. The main check is that the solution builds. A smoke test of inbound routing, including the voicemail and voicememo paths, should show that the remaining members still bind to the same dependencies.